When a blank motor is created from an imperial (non-SI) initial motor, it gets the Hp efficiency class by default. Hp is not a NEMA efficiency class. Such motors should instead default to the NEMA counterpart of IE2, which is NEMA Energy Efficient. This keeps new motors consistent with the unit system they come from.

NewMotorInput builds a blank motor that copies poles, frequency and supply voltage from the initial motor, and sets a voltage range holding only that voltage. For the efficiency class it checks whether initialMotor.Metric equals MetricSystem.SI. If it does, the class is IE2. Otherwise it is EfficiencyClassType.Hp, which names a power unit rather than an efficiency level. That is probably a leftover from when the imperial case was keyed on the unit. The class that matches IE2 on the NEMA side is NEMA Energy Efficient, so I am making EfficiencyClassType.NEMAEnergyEfficient the non-SI default and updating the summary comment to say so.

The SI branch keeps IE2. The check stays tied to MetricSystem.SI, so every non-SI metric falls to the NEMA default. Related code elsewhere is also moving to the SI and ASMS names. I still need to confirm that NEMAEnergyEfficient exists in EfficiencyClassType and that the motor lookups accept it for imperial motors. A test should create a blank motor from an ASMS initial motor and check that it gets NEMA Energy Efficient, and one from an SI motor should still get IE2.